The message lists and drop-down lists used by the report windows always show messages as if the database held only one language. Their Language property exists but does nothing. Once the message table holds texts in several languages, a domain can list the same code more than once or show the wrong text. Users should be able to set Language to a language code and see each message of the domain once, in that language. A message with no text in that language should show its default text. The choice of language should apply the next time the list is read.

Today GEList.ReadMessages selects Code and Message from Message where Domain matches, adds the caller's CodeLimit with AND, and orders by OrderBy or by Code. Nothing in the query looks at language. The Language property on GEList and on GECombo is a bare auto-property typed Object, documented as "the message database holds one". Whatever a caller sets there is stored and ignored. If a code has a default row and a row in another language, both rows come back. The list then gets duplicate codes, and which text wins depends on row order.

The fix belongs in ReadMessages, because both controls read through it. GECombo calls GEList.ReadMessages with its own CodeLimit and OrderBy. Filtering on Language = ? alone is not enough: a message that has no translation would disappear from the list, and the wanted behaviour is to fall back to its default text. A left join of the default rows against the translated rows with COALESCE would work, but it is heavier. I can instead take the rows whose Language is either the requested code or empty, then keep one row per Code with DISTINCT ON (Code), ordered by Code and Language DESC. The empty default sorts below any non-empty code, so the translated row is kept when one exists. DISTINCT ON is PostgreSQL syntax. The test setup calls public.message_source, which probably means Postgres, but that is worth confirming for every DSN these controls are pointed at.

Because DISTINCT ON needs its own ORDER BY, I wrap it in a subquery aliased Message that still exposes the columns Code and Message. The caller's CodeLimit then becomes an outer WHERE rather than an AND, and OrderBy stays on the outer query. Existing conditions on Code and orderings such as "Message" (used when Sorted is set) keep working unchanged.

For edge cases: an empty or Nothing Language becomes "", so the query asks for Language IN ('', '') and returns just the defaults, as before. Domain is still passed as CInt(Val(Domain)). The Language property turns into a String backed by mLanguage, and its setter clears mLoaded, the same way changing DatabaseName or Domain makes the list re-read. The language parameter is added between Domain and CodeLimit in ReadMessages. Both callers, GEList's own loader and GECombo's EnsureLoaded, must pass it, and GECombo needs the same field and property. Other callers of ReadMessages may exist and still need a look.

The test should add a translated row for one code, such as 13 in FR, alongside default texts for 11, 12 and 13. It should then set combo.Language = "FR" and check that the items read "", "Zone", "Caisse". That shows the translation replaces the default, an untranslated code falls back, the CodeLimit still excludes 12, and no duplicate appears. The setup now inserts a row with a Language column. Starting from a clean schema, by dropping and recreating gxtest, is probably the easiest way to keep reruns from stacking up rows.